The dual-path projection solver and its subclasses call base-class accessors with opaque names such as tvd(), tvp() and tvb(). Readers cannot tell what each one returns without tracing it. Rename these accessors to descriptive names, such as one that says whether an ellipsoid is used, so that the ellipsoidal versus spherical dispatch and the scale handling read clearly.

Right now DualStepSolver sends the forward and inverse directions either to the core path or to the fallback path, depending on the boolean tvd(). The doc comment refers to tvd() as well. From the subclasses, tvd() decides between the ellipsoidal formulas and the spherical ones, so UsesEllipsoid() states its meaning. The other accessors get the same kind of rename: tvp becomes ScaleFactor, tvq becomes AssignScaleFactor, tvb becomes EccentricityValue, tvf becomes EccentricitySquaredValue, tvy becomes SetProjectionName, and tux becomes GetOneMinusEccentricitySquared. I leave the hashed override names such as __n201dec5cc520f7ae5f2d306f alone. Those are base-class hooks, and renaming them is a separate task.

The change is purely a rename, so the dispatch logic in the solver stays exactly as it is. ProjectionBase still needs to get the new names, and every subclass that calls the old ones has to be updated. Comments that mention the old names, for example the one about tvq staying cos φ, need updating too. Nothing should behave differently. The existing forward and inverse round-trip tests for the projections should still pass, and a test can check that the path choice still follows the ellipsoid flag.